In the Browse WorldCat dialog, when the user presses OK with a query that fails, such as an empty browse term, the dialog should refuse it and stay open for correction. Under Mono it closes anyway, losing the user's input. The dialog should stay open and report no result on every runtime.

Today the IDOK button carries DialogResult.OK in the designer setup. IDOK_Click validates the query, and when the query succeeds it saves the retained queries and the settings. When it fails it sets m_bCanClose to false, so that BrowseWorldCatDlg_Closing cancels the close that the button's DialogResult triggers. That relies on the Closing handler running before the form goes away. Under Mono a modal form closes as soon as its DialogResult is set, so the cancel flag comes too late and the dialog closes on a failed query. Adding more tricks in Closing would not help. The fix is to stop giving IDOK a DialogResult at all and to set DialogResult = OK inside the handler, only on the success path. I drop the else branch that sets m_bCanClose. Whether m_bCanClose is still needed for other paths needs a check.

A test should set an empty term and press IDOK. It should close the refusal message box and assert that dlg.DialogResult is still None. Then it should fill a valid term and check that browsing proceeds to a Browse list.